GetIds always appends a fixed list of test ids to the friend ids it sends in SocialConnectRequest. Real players' builds therefore report these test accounts to the server as friends. The test ids should only be sent when running in the Unity editor. Player builds should send only the actual friend ids.

Right now GetIds adds each friend's userId in list order and then unconditionally calls AddRange with a long hardcoded list of "fb__" ids. Because of that, every caller, shipped players included, sends those accounts as friends, and the array is never empty. The doc comment even promises that. The list is clearly meant for editor testing. It probably exists so there is friend data when no real social network is connected. The problem is that nothing limits it to that setting.

Wrapping the AddRange in #if UNITY_EDITOR is the smallest fix. The test data stays where developers rely on it, and it is compiled out of player builds. I'd rather not delete the list or add a runtime flag. The doc comment needs to drop the "never empty" promise, because a player with no friends now gets an empty array. Whether the server and callers handle an empty array still needs a look. A test should check that a non-editor build returns exactly the friend ids, in order, and still throws when friends is null.